When the wideband view refreshes for an ear that has no wideband test, the legend keeps showing entries from the previously displayed ear or test. It still shows the peak, ambient and norm indicators and the old pressure label. Switching to an ear without data should leave a clean legend, so stale entries don't suggest that data exists.

The refresh method already reselects the first pressure item ("None") before reading the principal session, so an ear without absorbance data ends up with "None" selected. Later, the peak, ambient and norm legend visibilities are set from theWbTest.WBAbsData, but only in the branch where a test was found. When theWbTest is null, nothing touches those properties. They keep whatever the previous ear or test left behind. The pressure legend label is never cleared either, so its old text stays up even though the selector now says "None".

The fix is to clear the pressure legend label in the same place the selector is reset. I'll also add an else branch that collapses all three legend visibilities and puts NormLegendLabel back to Resources.NormPhrase, which is probably its default wording. I keep the reset local to the null branch rather than resetting everything first, because the found branch already sets each visibility itself. The chart and detail update after this still runs in both cases, as the comment requires. A test should load an ear with peak, ambient and norm shown and then switch to an ear with no test. It should check that all three legends are collapsed, the pressure label is empty and the norm label equals NormPhrase.